Guards using VisionSense can throw null reference errors when they spot the player. This happens when there is no non-cinematic dialog container, when the follow behaviour is missing, or when a StealthGame component is present but disabled. Detection should still work in those setups, so an optional component that is missing or disabled doesn't break a guard's capture or alarm flow.

In the detection path, VisionSense calls Global.Instance.gameParams.nonCinematicDialogContainer.DestroyCurrentDialog() before it fetches the container into a local and null-checks it. So that check never protects the first call, and a scene without a container throws there. I'll move the DestroyCurrentDialog call inside the existing `if (nonCinematicDialogContainer != null)` block, so it runs only when there is a container, and before the loop over dialogList. In the stealth alarm branch, followBehaviour.ResetState() runs unguarded, so I'll guard it with a Unity truthiness check. That check also treats destroyed objects as null.

The outer StealthGame check only tests that the component exists. The nested check already tests `enabled`, so a present but disabled StealthGame goes into the branch and does nothing inside. I'll fold `enabled` into the outer condition so a disabled StealthGame is treated like an absent one. I need to check the else path still gives the normal capture sequence in that case. Tests should cover detection with no dialog container, with a null followBehaviour during alarm, and with a disabled StealthGame.